Options given on the command line do not always win over the stored settings. For example, a PDF exported without a window with an A5 paper type and word wrap can still come out on the stored paper, because the saved settings take effect afterwards. Command-line choices should override stored ones for that run. Also, --export-users-log given without a file is accepted and should be refused with a usage error. The usage text and the accepted --export values should agree. Scripted exports depend on getting exactly the paper and layout they ask for.

Today the start-up code parses every argument into ExPrintArguments and only then calls ExPrintInterface.loadSettings(). Whatever the stored settings hold is applied over the parsed options, so --papertype or --wordwrap can be lost. I want to load the settings right after setAppDir, before the parsing loop, so the options are applied last. The DefaultPaperSizeSettings setter pushes the paper to DefaultPrinterSettings whenever Procedures.CheckPrinterPaperSizes agrees. At that early point the printer is probably not set up yet, so I make the setter only store the value when DefaultPrinterSettings is null. The printer's own set-up should apply the stored value later, though I still need to check that it really does.

In the same switch, "export-users-log" falls through alongside "init-db" and the other maintenance actions with no check. I split it off so that an empty value throws "--export-users-log takes =FILE", which the existing catch reports with the usage text and return code 2. I also make the usage line and the pick for "export" both list only pdf and html, so the two agree.

The tests need to pin this down. A bare --export-users-log should return 2 and print that message. The no-window PDF export should pass --papertype=A5 and --wordwrap, and then check that ParseFileClass.useWordWrap is true and that page 1 of the PDF measures 420 by 595 points. The export only parses the file when no pages are loaded, so I clear ParseSettings first to act like a fresh process. Afterwards I reset useWordWrap and the A4 paper. The editor test leaves Settings.FormMain pointing at a closed window, which would own later message boxes, so I null it in its finally block.